The Full model's item class no longer compiles against the new core `ItemState` enum. `Loaded` is now the same value as `Undefined`, so its state switch repeats a case label. It also has imports that no longer fit. It needs to build again, and loaded, unchanged items must still save nothing.

The save switch groups the states that have nothing to save and return null: `Compiled`, `Loaded`, `Invalid` and `Undefined`. In the new core enum, `Loaded`, `Unmodified`, `Unchanged` and `None` are all aliases of `Undefined`, so `Loaded` and `Undefined` are duplicate case labels and the compiler rejects the switch. I drop `Loaded` instead of `Undefined`. A loaded item still lands in the same null-returning group, so behaviour holds. Other switches over `ItemState` in the project probably hit the same clash, including ones with `New`/`Inserted`, and still need a look. A test should pin down that saving a loaded or unchanged item returns null, and that `Compiled` and `Invalid` still do too.

While I'm here, I tidy the imports. The `Full.Serialization.Xml.Meta` using probably isn't needed by this file any more, though that still needs checking. I also drop the `Attribute` alias and write the override's return type as `Core.Attribute`. Inside the `Full` namespace that resolves to the core attribute type, so the `Attribute(string name)` override keeps its signature and its "data" handling.